The menu tests leave several user-visible behaviours unchecked, so they could break without any test failing. When a part has several plain-text tabs, nothing checks that the last one is chosen first or that each tab shows its own text. Landmark and structure data whose name or description holds quotes or a line break is never tried, though such data must still open its viewer. Closing the play panel after a video has finished is not checked to close the video as well. In the acupoint menu, an open entry's own button should close it again, but nothing tests this.

Today the menu tests set up tabs through WithTabs rows of kind, title and payload, and run them through World.Run, Click and Tab(...). The text-tab path is only exercised with one text entry. The NBZ and NJG rows use the Bone JSON with its plain "d", "BZ" and "A" values, so nothing tests escaped quotes or an escaped newline in those strings. If the payload is ever passed on by string building or a naive split, a quote or a line break could stop the click from reaching ModelControll. I want a new test that puts two text rows, 释义 and 功能, next to a landmark row whose description becomes "\"前\"结节\n在前弓" and a structure row whose name becomes Atlas "C1". Then I check which keys end up in ModelControll.instance.currentModelData after each click.

The new test pins down a few things. After tapping Part, MessageContent shows 功能的文字, so the last text tab is the one chosen. Clicking 释义's menuBtn switches to its own text. Clicking the first ButtonMenuItemUI under each landmark tab's ContentPanel loads exactly GXBZ_HuanZhuiC1_QianJieJie for 骨性标志, then GXJG_HuanZhuiC1_QianJieJie for 骨性结构. Between the two I run "rn back x" so the structure load starts from a clean state. I use Replace on the existing Bone and reuse the same fixture rather than writing new JSON, so the expected keys stay the same as in the plain NJG case and only the escaping changes. I still need to check that the production side parses this data, not splits it.

For the teaching video, the existing test already checks that the play panel hides after "click PlayPanel/Close" once the player is finished. Hiding the panel does not show that the media was released, though. So I assert player.Info.GetDurationMs() is 0f straight after the close. This goes before the replay from the kept file, which still has to start playing at once with no new download.

In the ACU menu test, after switching entries, jlRightMenuList[1] is open. Clicking the same entry's button should close it. A real click there also brings a press on the UI that the scene raycast misses. I act that out with "tap ACUMenuEntry(Clone)#2/Child1" before the Click on the same child, then assert that uiAnimationCtrl is inactive. The index #2 is meant to match the second entry's clone name. That naming is worth a check before I rely on it.